When a medal goes up more than one rank in a single mission, for example Multikill going from no rank straight to Gold, the medal cabinet plays the unlock animation once as it should. But only the top rank is then marked as seen. The lower ranks stay flagged as pending, so the medal keeps animating every time the player opens the cabinet again, even though nothing new was earned. After the animation plays once, every rank the medal has reached should count as seen.

Each medal stores a per-rank animation string in SecurePlayerPrefs, such as "1 0 0" for kills with only the first rank pending. When the unlock animation finishes, the cabinet's handler in MedalDisplay calls medal.MarkAnimFinished(medal.GetCurLevel() - 1) and then refreshes the display. That clears only the flag for the current rank. If a mission pushes a medal from nothing to Gold, its string is "1 1 1". After the animation, the top flag is cleared and the two lower ones stay set. The display probably reads any set flag as a reason to play the animation again, so the medal replays each time the cabinet opens.

I could clear only the highest set flag, or change how flags are written when a rank is earned. The simplest fix is to mark every rank from 0 up to, but not including, GetCurLevel() as finished. Reaching a rank means every lower rank was reached too. Once the player has watched the unlock, none of those ranks should animate again. A medal that rose by a single rank behaves as before, because its lower flags should already be clear. I should still check that MarkAnimFinished is harmless when a flag is already cleared.

The existing cabinet test needs a multi-rank case. I set MedalMultikill to 3 with "1 1 1" and wait for its animator to reach the unlock state. Then I trigger the material change and assert that it shows rankMats[2] and that the string reads "0 0 0". Next I clear the animator state, go back to the book view, return to the medal view, wait for the camera to settle at medalPos, and assert that no animation started and the material stayed on Gold.